After deleting a knowledge entry, the redirect that sends the user to the system menu page when the last system menu is gone never fires for the directory level it is meant for. When it does fire, it names a stale system page menu. The post-delete navigation should land on the system menu page under the current system entry menu name.

Today, after the deletion, the page rebuilds the menus with `Menu.MainMenus` and `MenuBuild()`. It then checks whether `mKnowledgeDirectory` is `KnowledgeDirectoryEnum.ResourceDirectory`. If so, and the deleted item was a system menu with no system menu left, it redirects to `Admin/SystemMenu.aspx` under `SystemPageMenuNameEnum.基本内容`. Other pages in this namespace now compare against `KnowledgeDirectoryEnum.MainDirectory`, `Knowledge` and `MainDirectoryAdmin`, and against `SystemPageMenuNameEnum.System_System_Entry`. So this page is out of step with the renamed enums. System menus are main directories, so the guard should test `MainDirectory`.

I am switching the condition to `MainDirectory` and the menu context to `System_System_Entry.ToString()`, keeping `PageModeEnum.UserInterface`. Whether that enum member's casing matches what other code uses still needs a look. The print-friendly attachment afterward stays as it is.

A test should delete the last system main directory and expect a redirect to `SystemMenu.aspx` carrying the `System_System_Entry` menu context. Deleting a non-system directory, or a system one while others remain, should keep the default redirect.